An alert that is hidden and then shown again still shows the title, description and button text it had the first time, and its confirm button still acts on the old alert type. Reusing one alert for different messages, such as a prompt to update the app from the shop, gives stale text and the wrong action. Each Show should display the alert's current data and act on its current type.

Today the alert copies its model into the view only when the view is first loaded, and the doc comment on SetData says so: later changes are not shown. So once an alert has been shown once, SetData followed by Show changes nothing on screen. The confirm button also keeps whatever type the view was given at load, probably because the view reads the type it stored then. The fix that fits is to override Show, call base.Show, then push the model into the view with view.SetView(model) every time. Hooking only the load path would miss re-shows. Reloading the view would throw away the existing UI object, and the test expects alert.uiView.UI to stay the same object. The SetData comment has to say that the model is copied on Show.

The existing test already does Show, Hide, Show. I extend it by calling SetData between the Hide and the second Show with a GoToShopUpdateAPP type. Then I assert that TitleTxt, DescTxt and BtnLabel show the new strings. After clearing Game.Log, clicking ConfirmBtn should log exactly one call, the Android launchAppDetail call on the current activity. That pins both the refreshed text and the refreshed action.